When the Embras plugin converts the city hall's lote RPS query response into our standard NFS-e model, the service tax values are lost. PIS, COFINS, INSS, IR, CSLL, other withholdings, ISS, the rate and the conditional and unconditional discounts all come through empty. They are marked as not present even when the city hall sent them. The withholding party (ResponsavelRetencao) should come through as well. Downstream consumers need these amounts to reconcile issued notes with what the prefeitura actually recorded, so the converted note has to carry the same values as the source.

In `ConverteConsultarLoteRpsResposta`, the block that fills `nfseDestDeclaracao` copies `ValorServicos` and `ValorDeducoes`, with their `Specified` flags, from `nfseOrigDeclaracao`. Every field after that is assigned from `nfseDestDeclaracao` itself. So `ValorPis = nfseDestDeclaracao.ValorPis` and the other lines like it do nothing. The destination keeps its defaults, which means zero values and false `Specified` flags. When the result is serialized, these elements are dropped entirely.

The fix is to read each of those fields from `nfseOrigDeclaracao`, the same way the two fields above already do. This covers both the value and its `Specified` flag. I am keeping the explicit field-by-field style instead of switching to reflection or a generic mapper. The source and destination are different generated types, and the surrounding conversion code assigns fields one by one, so a targeted correction is the smallest and clearest change. Copying the `Specified` flags from the source matters for edge cases. A tax the city hall omits should stay omitted, not turn into an explicit zero.

ResponsavelRetencao is handled outside the `Valores` block. I still need to look at how it and its `ResponsavelRetencaoSpecified` flag are mapped in the same method. If it has the same self-assignment problem, or is never mapped, it needs the same treatment so the withholding information arrives together with `IssRetido`.

The test should start from a realistic Embras response: `Situacao` 4 and one `CompNfse`, with `ValorPis`, `ValorIss`, `Aliquota`, `DescontoCondicionado`, `IssRetido` and `ResponsavelRetencao` filled in. It deserializes that into `nfse_embras.ConsultarLoteRpsResposta` and runs it through `plugin_embras`. It then asserts that the flags are set and that the decimal values (0.65, 5, 2) and `ResponsavelRetencao` 2 survive the conversion. This would have failed with the self-assignments, because every flag would have been false.